Pasting rows copied from a spreadsheet into the grid leaves a stray carriage return in the last cell of each row. A trailing blank line can also be treated as an extra row. Pasted values should match what was copied, without line-ending junk, so that Windows CR-LF clipboard text lands cleanly.

The paste routine builds `copyValues` by splitting `clipboardValue` on '\n' only. Spreadsheet clipboard text uses CR-LF and usually ends with a final line break. As a result, every row's last field keeps a trailing '\r', so "pilot" becomes "pilot\r". The trailing newline also yields an empty final element in `lines`, which probably gets read as an extra empty row. My fix is to trim trailing '\r' and '\n' first, then normalise "\r\n" to "\n", and keep the existing '\n' split. Splitting on both characters would instead create empty entries between every row. Trimming alone would fix only the final line, not the inner ones.

The test selects two grid rows and pastes two CR-LF-terminated rows whose third field is empty. It should check that column 3 of both rows holds exactly "pilot" and "brelok". It should also check that the second row's second value, "Biuro", lands in row 5.